The TB3 pan/tilt head does not work properly when run under Mono. Nothing it sends back is ever handled. The command that sets its iris stepper limits runs into the next command. Starting or stopping its time-lapse sends an empty command. TB3-driven time-lapses need to start, stop and report correctly on Mono as they do on .NET.

Right now, once the TB3 port opens, the code relies on the SerialReceived handler being fired by the DataReceived event. Mono's SerialPort never raises that event, so replies from the TB3 go unread. The same problem exists for the MX3 port, so I'm using one shared helper, SerialReceivePoll.Start, for both. It returns immediately on .NET and only starts a reading thread under Mono, so .NET behaviour is unchanged. I call it after the open's try/finally, and only when Port.IsOpen is true, so a failed open does not leave a thread spinning.

In the command builder, the iris limit strings ("zx0 zn-{0}" or "zx{0} zn0") have no trailing space, so the "a " appended next runs straight onto them. Adding a space fixes that. SendNoOpFlag currently sends an empty string for both states. It should set and then query the running flag, "o1 o " to start and "o0 o ". A test against a simulated TB3 should check that these exact commands arrive, separated correctly, and that its replies are read.